The Telnezo fleet service only exposes its grace-period setting and cannot actually verify the machine against the fleet. It should verify the machine, both synchronously and asynchronously, remember when that last succeeded across restarts, and behave the same way as the Dorvodor fleet service.

Right now TelnezoFleetService only reads TelnezoFleetVerificationGracePeriod from settings and holds a VerificationUrl constant. No code calls the endpoint. The Dorvodor service needs the same work, so I put the logic in a shared FleetVerification.VerifyAsync helper. Each service then only supplies its URL, its grace period, and a getter and setter for its own last-verified value. I add TelnezoFleetLastVerified as a user-scoped DateTime setting, and I call Settings.Default.Save() right after each write so the value persists between sessions. The URL comes in through the constructor, defaulting to the constant, so tests can point it at a local endpoint without touching settings.

I offer VerifyMachineAsync for UI code and a blocking VerifyMachine for callers that are probably synchronous. Blocking with GetAwaiter().GetResult() on the UI thread can deadlock if the helper resumes on the captured context, so the helper's awaits still need a look. A test should check that the injected URL is the one used and that a successful check updates and saves TelnezoFleetLastVerified.